The board model no longer builds. Its partial files disagree about what the board's internal event fields are called. The constructor seeds one set of names, while the swap, companion/rival and obstacle code invokes another. A few calls inside the block-breaking code also no longer match the methods they call: the broken-piece stat, weight-balance progress, and rainbow-block breaking for the mini amulet. I want the board model to compile again with unchanged gameplay. Every event must still start with a harmless no-op handler, and the stats, balance and amulet breaks must behave as before.

The constructor of this part of BoardModel sets every private event field to an empty delegate. Invoking one with no subscribers is therefore a no-op, never a null call. The other partial files now invoke fields such as `_advanceCompanion`, `_companionAnimation`, `_rivalAnimation`, `_trophyMoveEvent`, `_swapEvent`, `_invalidSwapEvent`, `_spawnBlockEvent` and `_destroyLargeBlock`. The constructor still assigns `_advanceCompanionEvent`, `_companionAnimationEvent`, `_swapResultEvent`, `_spawnBlockFromMatchEvent`, `_destroyLargeBlockEvent` and so on. The names have drifted between files, so this file refers to fields that probably no longer exist under those names, and the class cannot compile.

The fix I'm choosing is to rename the assignments here to match the names the rest of the class uses. The alternative is renaming the call sites back. The call sites are spread over several partial files and already agree with each other, so aligning the constructor is the smaller, consistent move. That covers the companion and rival ones, the container and conveyor ones (`_containerMove`, `_conveyorShift`), hints (`_hintStateChangeEvent`), loot (`_spawnLoots`), the obstacle spreaders (`_obstacleSpreaderHatch`, `_obstacleSpreaderMove`), `_adjacentBuildEvent`, `_collectPopsicle`, `_boardStateChangeEvent`, and the rocket event, which becomes `_breakRocketEvent`. The rocket event has a use site in the rocket-firing path. I have to rename that invocation too, or the constructor and the caller diverge again. For the names I can't see used in the shown partials, I still need to check the field declarations, so I don't guess a name that doesn't exist.

The main risk is a field left unassigned. If a declaration is renamed and I miss the matching assignment, the field stays null. The first invocation then throws at runtime instead of failing to compile, unless the old name also lingers somewhere. So every `delegate { }` line has to map one-to-one onto a declared field, and no event may be left without its initializer.

The block-break path also calls methods whose signatures apparently moved. `IncrementBrokenPieceStat` now takes a count. Each call here breaks exactly one block, so I pass 1, which keeps the stat counting the same per break. `UpdateProgress` on the active weight balance takes a second boolean. The call only happens inside the `increaseCredit` branch, so I pass true. Before relying on it, I still need to read what that flag controls in the balance class, so the progress bar doesn't double-count or skip. The result still goes straight to `broadcastProgress`.

In the amulet code, `BreakRainbowBlocks` was called with the named argument `swapByStartTime:true`. That parameter name probably isn't on the method any more. This call sits in the branch that fires `MiniAmuletActivateEvent`, so the matching flag is `miniAmulet:true`. The delays passed positionally stay the same: `positionReachedDelay` and `blockBreakStart`. I should confirm the method's other defaults are unaffected by the switch.

For testing, the first bar is that the project compiles. Beyond that, a test should construct a board and invoke each private event with no subscribers to prove none are null. It should check that breaking a single block raises the broken-piece stat by one, and that a weighted block under an active balance still advances progress once. It should also confirm that a mini-amulet activation still returns break data for the targeted blocks and raises its activation event.